The docking templates still import the GARVEDOR.Ava namespaces, which no longer match the NP.Ava libraries the rest of the project now uses, so the code does not build. The drag overlay should show the drop panel, with its compass themed by the dock styles.

Right now this file imports GARVEDOR.Ava.UniDock, GARVEDOR.Ava.Visuals.Behaviors and GARVEDOR.Ava.Visuals.Converters. The other templates and styles are moving to NP.Ava.*, so I switch these imports to the NP.Ava names. OverlayBehavior and the UniDock controls should then resolve from there. The compass DataTemplate gives OverlayBehavior.ContentTemplateProperty a deferred factory over BuildCompassOverlay, with the surrounding provider and Template priority. The dock styles now template DropPanelWithCompass through BuildCompassPanel and DockCompass through CreateDockSideGrid. So the overlay content should probably come from a builder for the drop panel content, and the styles should supply the compass visuals. Otherwise this file would build its own compass tree that the styles never touch.

I keep the provider, the binding priority and the DataTemplate wrapper unchanged and swap only the builder to BuildDropPanelContent. I still need to confirm that BuildDropPanelContent exists with a matching signature. I also need to check whether BuildCompassOverlay has other callers before dropping it. A test should show that opening the overlay creates a DropPanelWithCompass whose compass gets its template from the dock styles, and that nothing references GARVEDOR any more.